Saving on the edit page of the species-breeding ledger doesn't update the record being edited. The record's Number is ignored, and the form data is inserted as if it came from the add page, so every save creates a duplicate. The unit type is taken from the DropDownList5 list, and the third level is always read from DropDownList4. Saving should update the record named in the request with the chosen category and the deepest visible level.

Right now Button1_Click calls sb.addSpeciesBreedinginfo in both branches with exactly the same arguments: DropDownList5's value as the first argument and DropDownList4's value as the third. The record's Number is never passed. Every edit therefore inserts a new row and the original stays untouched. When DropDownList4 is hidden its value is probably empty, so Convert.ToInt32 would likely throw instead of saving anything. The cause is the call itself: this is an edit page, so it has to call updSpeciesBreedinginfo keyed by Request["Number"].

I'm switching both branches to updSpeciesBreedinginfo, passing Convert.ToInt32(Request["Number"]) first and DropDownList1 as the category. The visible branch passes DropDownList4 and the other branch passes DropDownList3, which matches the other ledger edit page's update call. The add page is being fixed the same way, using DropDownList1 first and DropDownList3 in its second branch. DropDownList5 stays as the argument after txt_bianhao.Text on every page. A non-numeric Number will still throw in Convert.ToInt32, and a missing one becomes 0. A test should edit an existing record both with and without the fourth list visible, then check that the row count is unchanged and that the record's type and fields match what was selected.